The grids on this form (the words grid in one mode, the products and suppliers grids in the other) still call the old column helper on GalriVia._c81_. Every caller needs to use the current helper, consistently with the other forms, so the project builds and the grids look the same everywhere.

After the grids are bound to the data set, this form calls GalriVia._c81_._f14bb_ on the column collection. It does this once for gridWords in the first branch and once each for gridProducts and gridSuppliers in the else branch. In another form, the same calls on dataGridViewColumns and dataGridViewPreview are moving to GalriVia._c81_._fdd0_. The parts list form also calls _fdd0_ on itself, where it used to call Utils.ApplySkin. So the helper that other code now expects is _fdd0_, and this form has to follow.

I considered keeping a forwarding method under the old name, but that would keep two names alive. I will instead switch the three call sites straight to _fdd0_ and leave the data binding and DataMember assignments unchanged. I still need to check that _fdd0_ has an overload taking a DataGridViewColumnCollection as well as a Form, and that no other file still calls _f14bb_. A test should load both modes and confirm all three grids come up styled with no missing-member error.